When writing the CSV report fails, nobody is told. The failure only shows up in the log, and no error email goes out. The failed attempts can also leave the CSV file checked out, or leave behind an empty change list. Failures should reach the recipients by email and leave the depot clean.

Right now the caller calls WriteToCsv inside a try block and throws away the boolean it returns. WriteToCsv reports most of its failures by logging and returning false, so only thrown exceptions reach the catch block and trigger an email. I'll check the return value and call EmailError(mailAddresses) when it is false. Catching exceptions alone isn't enough, because the false path is the common failure mode.

Inside WriteToCsv there are two early returns that leave state behind. If CheckoutAsset returns null, I revert the change list with Revert(true). If the file isn't new but no assets ended up in the change list (probably because the file is checked out elsewhere), I delete the change list instead, since there is nothing in it to revert. I still need to confirm that Revert(true) is the right overload here; another caller passes a second argument.

Tests should pin down three things: a false return sends exactly one email, a failed checkout reverts, and an empty change list is deleted.